The screen dump of on-screen texts sometimes prints a coordinate as "-0" when an object sits a hair below zero, such as -0.001. Positions should read as "0" in that case, so that text-based game tests can match positions reliably and the output stays readable.

Today each text's position is written with the "0.##" format, after adding 0f to x and y. Adding zero only turns an exact -0 into 0. A small negative value like -0.003 is not zero before formatting, so the formatter rounds it to zero but keeps the sign, and the dump shows "-0". The new Bricks Breaker tests match strings like "at (-0.3, -6.3)", so this sign problem can break them for no reason.

The fix is to round first and then fix the sign. I will add a small helper that applies Math.Round(value, 2) in double and then adds 0.0, which turns the rounded -0 into 0. The format string then uses plain {2} and {3}. Math.Round rounds to even on exact midpoints, but that should rarely matter here. Rounding the widened double to two places also means a value such as -6.3f should print as "-6.3" and not carry float noise. A test should check that a text near zero prints "0" and that -0.3 and -6.3 still print as they are.